Two business rules in this domain-objects code go wrong. When a zone control UI's assigned zone has no switchlegs, counting the switchlegs to subtract from the link throws instead of just skipping the zone. Changing white-tuning load types passes the wrong flag when validating each fixture, and a fixture that fails validation only ends the loop, so the command carries on. Both should behave correctly.

In the switchleg count, the code checks that zoneControlUI.AssignedZone is not null and then calls First() on GetAssignedSwitchLegs() to read IsSmartLoad. A zone with no assigned switchlegs makes First() throw. I'll guard that with Any() before First(). The short-circuit means an empty zone contributes nothing to switchlegsToUnassign, which is correct because it has nothing to subtract. I'm not switching to FirstOrDefault with a null check, because the Any() guard keeps the existing "judge by the first switchleg" rule easy to read. GetAssignedSwitchLegs() is called more than once, so it probably needs a look for cost, but that isn't changing here.

In the white-tuning loop, newLoadsWillCreate is set directly from Fixture.CanAllowMultipleFixtureQuantity. New loads are created exactly when multiple quantity is not allowed, so the value has to be negated. Also, when ValidateFixture returns false the code only breaks out of the loop, and execution continues past it. The failure should fail the command, so I'll return false. Tests should cover an empty smart-load zone not throwing, the flag's polarity for both kinds of load type, and an invalid fixture making the method return false with no further fixtures validated.